Opening windows through the window-order controller more times than there are windows throws an index-out-of-range error, because the activation history overflows. Closing windows more often than they were opened also drives the counter ever more negative. Any number of opens and closes should work without errors.

Right now the activation path increments k and writes the window index into ActivedWindows[k]. Nothing bounds k, so once it reaches the array's length the write fails. The deactivation path decrements k on every close, even when nothing is left in the history, so k keeps going negative and later activations index the array at a negative position, which throws. That probably also confuses DectiveAllObject and SortObject, which still need a look.

I want every activation kept in the history, so I grow ActivedWindows by one slot whenever k equals its length, using System.Array.Resize. Clamping k or wrapping it around would quietly overwrite earlier entries and break the ordering. Growing one slot at a time is cheap enough for a handful of windows. For deactivation I only decrement while k is at least 0, so it stops at -1 and goes no lower. A test should open windows more times than the array holds and check that no exception is thrown and the last entry is correct. It should also close more windows than were opened and check that the next activation writes at index 0.